On the level/medal card screen, the level title is drawn into a box whose width comes from `medalStartPosition` instead of a real width. This makes the wrapping area wrong, so long titles can run into or overlap the rank/medal artwork. The title should wrap inside a fixed-width area beside the description.

The title is drawn with TextDrawer.DrawText into a Rectangle at startX+10, 100. Its width argument is medalStartPosition. That name reads like an X coordinate where the medal or rank texture begins, not a width. Used as a width and measured from startX+10, the box probably reaches past where the medal is drawn, so wrapped title text can spill under the rank texture. The description just below already uses a fixed box, width 250 and height 100. I'll give the title a fixed width of 280, keeping its height of 70 and its left/top alignment. That way its wrap no longer depends on the medal coordinate.

I could compute the width as medalStartPosition minus startX minus a margin. But I'm not sure how medalStartPosition is defined, and the nearby layout already uses literal rectangles, so a constant fits better. Long titles still need checking. With a width of 280 they wrap earlier, and they must still fit within 70 pixels of height before the description starts at y 170. The changes to draw order elsewhere are separate and don't affect this.